Many of the test fixtures repeat the same boilerplate. Each one creates a unique temp folder, copies the shipped users.xml into it and builds an ApplicationContext over it. The controller tests also repeat reflection and buffer setup. I want that setup shared in one place so the tests are shorter and stay consistent.

Right now OperatorMenuFollowsTheDatabasesRestrictions builds a folder under the temp path named "mm_test_" plus a fresh GUID. It copies users.xml from the base directory into that folder and passes the copied path to the ApplicationContext constructor. The favourites, preferences, hint, context-info and child-window tests each do the same thing with only the prefix changed. Several of them also repeat AddCommandLineArguments/PreInitialize, private-field reflection and blank-filling of Marshal buffers. A shared test helper can own folder creation, context creation, preinitialising a controller, setting fields and blank buffers. Each test then passes only its prefix, for example "mm".

The folder the helper returns has to stay the same as `dir`, because the cleanup after the try probably still deletes it. Preinitialising should assert success in every case. The child-window test never asserted it before, so it becomes slightly stricter. Blank buffers must be filled with spaces, matching the old loops. No new test is needed. The existing cases, such as the DB2 menu expectation, should pass unchanged.